The team-edit screen won't build because it uses unit-type names (EVERY, GUARDIAN) that the shared UnitType enum no longer has. Other files use different names for the same ideas. The screen's "all" and "guardian" filters must keep working with the project's unified unit-type names.

The screen keeps the current filter in m_filter. For "all" it sets UnitType.EVERY. For "guardian" it sets UnitType.GUARDIAN and builds the reserves from m_infoProvider.GetGuardianHeros(). The refresh path also checks for GUARDIAN so it can take the guardian list again instead of the filtered reserve list. The rest of the codebase now uses one naming set: UNIT_NONE, INFANTRY, ARCHER, CAVALRY and UNIT_END. So EVERY and GUARDIAN probably no longer exist.

For "all" I map to UNIT_NONE, because GetReserveHeros already reads UNIT_NONE as "no type filter". For "guardian" I use UNIT_END as a sentinel. No hero definition should carry UNIT_END as its type, and the guardian path never filters by type anyway.

I could add a GUARDIAN member to the enum instead. I don't, because the enum is probably shared with the proto side, and a new value would ripple beyond this screen.

Tests should check three things:
- "all" lists every ready hero.
- "guardian" lists only the guardian heroes, both on first selection and after a refresh.
- The infantry and cavalry filters behave as before.